The setters for Materials, MaterialModal and ListSource in the machine group setup view model are hard to read. Each one copies the old backing field into a local with a generic name, then copies that into a second local with a "1" suffix, and then disposes through the second one. This makes simple "swap and dispose the old value" logic look more involved than it is. I want these setters cleaned up so the intent is obvious at a glance, with behaviour unchanged: same change check, same notification, same disposal of the previous value.

Each of the three setters works the same way. If the incoming value is non-null, it registers a destroyer callback that assigns back into the property. It then reads the current backing field (m_Materials, m_MaterialModal, m_ListSource) into a local and compares that local with the new value. If they differ, it copies the local into a second, redundant local, stores the new value in the field, and raises PropertyChanged with the property name. Finally it returns early when the old value was null and otherwise calls Dispose on it. The second local adds nothing, since it always holds the same reference as the first. Names like materials1 and modalContentViewModel1 hide the fact that the variable is simply "the previous value".

I'll merge each pair into one local called previous and use it for the comparison, the null check and the Dispose call. I'm keeping the early return rather than switching to a null-conditional call. The ordering matters: the field is assigned and the notification is raised before the old object is disposed, so listeners never see a disposed instance as the current value. I'll also leave the explicit (object) casts on the MaterialModal and ListSource comparisons alone, because they keep reference comparison in case those types overload equality operators. The explicit IDisposable cast on the modal stays too, since its Dispose may be implemented explicitly.

No other code needs to change, because the public surface is identical. A test should pin down four things for each property. Assigning a different value raises PropertyChanged exactly once and disposes the old instance. Assigning the same instance neither raises nor disposes. Replacing a null backing value raises without throwing. Setting the property to null disposes the prior value and does not register a destroyer.